Explosions kill the wrong bugs. A blast that should kill a worm can also kill an ordinary bug standing further away, while bugs nearby sometimes survive. Whether a bug counts as underground does not seem to depend on that bug at all. A worm killed by a type-3 explosion dies, but the kill is never counted. Blasts near the edge of the map skip bugs in some of the surrounding cells. Separately, bugs in the still state flick through their animation on every update instead of at their normal frame rate. Explosions should judge each bug on its own, and idle animations should play at normal speed.

In ProcessExplosion, `energy` is a parameter that the per-bug checks overwrite as they go. A worm within 200 units of a type-1 blast sets it to 1000, and a type-3 worm sets it to 100000. Nothing resets it, so every bug checked after that one is judged against the inflated value. I need to capture the caller's energy once, at the top, and restore it at the start of each bug's iteration. That keeps the existing per-type overrides and simply stops them carrying over to the next bug.

The depth tests compare `this.Position.Y`, which is the manager's own position and not the bug's. As a result, "above ground" is the same answer for every bug. Each of those conditions, including the final kill test, should read `entity.Position.Y`. The type-3 worm branch also sets `entity.IsDead = true` itself. That means the later `if (!entity.IsDead)` block, which probably does the real kill bookkeeping and score counting, never runs for that worm. Since that branch already raises energy to 100000, removing the direct assignment lets the normal path kill the worm and count it. `ent` is taken before this point, so it is unaffected.

Both grid scans, in ProcessExplosion and the similar loop further down, `break` when a cell index falls outside 0..59. That leaves the inner loop entirely, so one out-of-range index near an edge drops the rest of that row's valid cells. Using `continue` skips only the bad cell. Clamping the loop bounds would also work, but `continue` is the smallest change and matches the existing guard.

ProcessStillState moves to the next frame on every call, whatever the elapsed time. I'll add `elapsedTime` to `entity.TimeInState`, return while that total is still below one frame (`timePerFrame / entity.AnimationFactor`), and then zero it and advance. I should check that the other state handlers pace their frames in the same way, and that `AnimationFactor` is never zero for still bugs.

Tests should build a fresh SwarmGroups for the level's manager and restore the original afterwards. One case sets a worm and an ant on opposite sides of a weak type-1 blast: the worm must die and the ant must live, whichever order they are visited in. Another puts a bug below -20 and one at ground level inside a type-2 radius: only the surface bug should die. A third checks that a type-3 worm both dies and raises `TotalBugsKilled`. A bug placed in an edge cell should still be reached by a blast next to it.